Logging in with a phone number that owns no copybook breaks. The SMS code arrives and the login call succeeds, but after that the login flow fails instead of opening the scan panel. This happens on both the WWW path and the BestHTTP path. A brand-new user has an empty copybook list, so every new user hits this. Users without a copybook should still be logged in, land on the scan panel and get the default word list.

In LoginControl, both login paths log the copybook count and then read GlobalVar.UserID.idList[0]. They use it to store "ziTieID" in PlayerPrefs and to send zt_id to getWords. When the user has no copybook, idList is empty and that index throws, so the flow never reaches the scan panel. I could skip the getWords call entirely for these users. But the panel probably expects wordIdList to be filled, so I would rather keep the request. In each of the two paths I'll store an empty string as "ziTieID" when the list is empty. The zt_id sent to getWords then falls back to "1" whenever the stored id is empty. Other screens that read "ziTieID" will see an empty value and not a wrong copybook. Whether they cope with that still needs a look.

For the test, SmsCodeAndLogin already covers both button pairs with the number 13800000000 and uid 1. I'll pass the phone number and expected uid as parameters and add 13900000001, which the fake server should probably map to uid 3 with no copybooks. Each of the four cases asserts that PanelScan shows and that the stored UID matches. It also checks idList, which should be ["1"] for uid 1 and empty for uid 3. The existing check of four entries in wordIdList stays for all four cases, which shows the fallback copybook's words still load.